When the trash bot explodes, it is supposed to wait until it turns to face the camera. The facing check currently behaves differently depending on how far the camera is from the bot. The wait should end at the same facing angle regardless of camera distance.

Inside the explode state's coroutine, the bot waits in a loop until the dot product of its flattened forward vector and toCam reaches 0.8. toCam is the camera position minus the bot position, with Y set to zero. It is never normalized, so the dot product is scaled by the horizontal distance to the camera. A far camera makes the 0.8 threshold trivially satisfied even at a wide angle. A very close camera may never let it pass, so the bot could stall in the loop. The existing comment even calls this out. The forward vector with Y set to zero also shrinks when the bot pitches, so it carries its own scale problem.

I'll normalize both vectors in the dot product. That turns it into a pure cosine, and 0.8 then means the bot is within roughly 37 degrees of the camera. I'll update the comment to match.

One edge case still needs attention. If the camera sits directly above the bot, toCam becomes zero, normalizes to zero, and the dot stays at 0. The loop would then keep waiting until the camera moves.

A test should pin down that the loop exits at the same facing angle for near and far camera distances.